When nothing is equipped in a slot, clicking that slot's "remove" button throws a null reference error. One example is picking the dress option and pressing remove before any dress has been put on. The click should do nothing, the slot should stay empty, and the menu should keep working. This matters because players can easily press remove on an empty slot, and right now that raises an exception. The fix has to hold for every variant of item setting in the menu manager, including the cucumber path and the texture/normal-map variants.

Every `SetRender` overload in `MenuManager` handles the remove button the same way. When `ButtonID` matches `subOptionsNumber` for the current step and option (or the passed-in `step` and `option`), it disables `lastRender [ID]` and then clears the slot. The existing comment even notes that this path expects the slot to hold a renderer. If nothing was equipped, `lastRender [ID]` is null, so `.enabled = false` throws. The equip branch already checks for null before touching the previous renderer. The remove branch never does.

The simplest correct fix is to guard the disable with a null check in each remove branch and still assign null afterwards. That leaves the slot's end state the same either way. I considered returning early from the remove branch when the slot is empty. I prefer the guard, because in the cucumber overload other logic follows the disable, and an early return would be a different change. That logic compares `lastRender [ID]` to `cucumberRender`. A null slot can't equal the cucumber renderer unless `cucumberRender` is itself null, and that probably needs a look. Either way, the cucumber check runs as before. In the overloads that skip removal when the option is 4, the condition is untouched, so option 4 still equips.

There are six places to update: the plain, colour, and texture overloads, each in a current-step form and an explicit step/option form. Fixing only the one the dress case reaches would leave the other five ready to fail the same way, so all of them get the same guard. None of the early lines change: `CharacterReactions`, the `subOptionsNumber` lookup, and the comment about `optionNumber` needing to be valid before indexing.

The test should pin down the reported case. In the dress step, select the option, wait, and press the remove index (3 here) while nothing is on. The output must contain no exception. The test should then carry on with the normal flow: equip Dress 1, replace it with Dress 2, and remove it. That shows the empty-slot click left the state usable. I'll also update the test's descriptive comment to say that removing with nothing on does nothing.